The PLU screen has three faults. First, a search on the PLU/item-code field for text that is not a number, such as an item code like "A12", fails instead of finding the matching item. Second, opening the ingredients dialog erases every ingredient row for all PLUs, even if the dialog is then cancelled. Third, a PLU whose stored sale-message index is blank causes a conversion error rather than being treated as 0. All three should behave sensibly so users do not lose data or hit errors.

Search field 0 builds a DataView filter by pasting the raw search text unquoted after "PLUNo = ". For "20" that is a valid numeric comparison. For "A12" the filter expression reads the text as a column name or fails to parse, so the search for an item code breaks before the Itemcode clause is ever tested. Quoting the value alone would compare a numeric column with a string. So I want to convert PLUNo to System.String inside the filter and compare it against the quoted text. That handles numeric and alphanumeric input the same way, and the Itemcode half stays as it is. A test should check that "A12" returns exactly one row, Apple, and that "20" still finds Banana.

OpenIngredients runs "delete from Ingredients" with no WHERE clause before it opens the dialog. That removes ingredient data for every PLU on each open, whether the user saves or cancels. I am dropping that statement along with the comment that describes it. I still need to look at how the ingredients dialog saves its rows, because it may rely on the table being empty and could add duplicates. That needs checking before I call this done.

GetSaleMessageIdx calls Convert.ToInt32 on salemsgidx.ToString(). A DBNull or empty value gives "", and that throws. The doc comment already says a blank top value counts as 0 in the new-PLU branch. I am making the stored-index branch match, so a blank value returns 0, and I am updating the comment to say so. Other nonblank text that is not a number would still throw, which is no worse than today.